When the connection runs in automatic receive mode, nothing arrives after the open reply. The receive timer starts but never reads messages, so host data such as the aircraft title goes stale. Automatic mode should keep delivering simulator data without manual receive calls.

Today, when the open reply is handled and mManualReceive is false, mTimer is started, but mTimer_Tick has an empty body. Automatic mode therefore never reads a second message, and only callers who receive manually see updates. The code already chose a timer, so the smallest fix is to have the tick call Recieve(), instead of adding a thread or a wait handle. I also want to check what Recieve does if a tick fires after closeConnection.

The test has to go through the real timer. It builds a Host without connecting, then calls Sim.connect(False, False, False), which I take to select automatic receive. One Recieve handles the open reply and starts the timer. It then changes the simulated TITLE. The timer is probably a Forms timer, so the test pumps Application.DoEvents with short sleeps until General.title becomes "Pumped", giving up after 5 seconds. It closes the connection before asserting, so the timer does not outlive the test.